The game tests cannot yet pick a dropdown option or drive a player into or out of a trigger zone. They also cannot easily read a UI text or get a new player through the first-launch menus. We need tests for cash, profile, tutorial and zone behaviour, so the test base should offer these steps.

The test base class wraps the Start.Program input commands, such as clicking and typing, and runs Host.Frames(Start.Program.FramesAfterInput) after each one. That way a test sees the same settled state a player would. Program is gaining Select, which chooses a dropdown option by text or index, and Touch, which delivers an Enter or Exit trigger contact between two named colliders. I'll add static wrappers with the same names in the same pattern: call into Program, then advance the frames. I won't call Program directly from the tests, because then each test would have to remember the frame step.

A new player's first launch is always the same four steps. Boot, type a name into PlayerNameInput, then click SaveProfileButton and English. BootAsNewPlayer bundles these so the cash test doesn't repeat them. The photo test needs the profile photo picked before the name is saved, so it runs those steps by hand. TextOf reads the Text component at a GameObject.Find path. For now it fails with a null reference if the path is missing, which is fine inside a test. The new tests should check that cash values show in both scenes and that zone Enter and Exit toggle objects.